The native-callback handlers for notifications and responses fetch the service bridge into a local named `n` and wrap the cast in redundant parentheses. That name and form make both handlers harder to read and maintain. Give the local a clear, descriptive name without changing behaviour.

Both callbacks follow the same path. They read `type`/`data` or `callId`/`data` off `dataObject`, log them with Debug.Log, cast `ServiceBridge.getInstance()` to `ServiceBridgeImpl` with `as`, and forward the values to `handleOnNotification` or `handleOnResp`. The local is called `n`, and the `as` expression sits inside parentheses that do nothing. I am renaming it to `bridge` and dropping the parentheses in both handlers so they match. The calls and their arguments stay the same, so runtime behaviour does not change.

I am keeping the `as` cast rather than switching to a direct cast or adding a null check. That would change what happens when the singleton is not a `ServiceBridgeImpl`, and this is only meant to be a readability cleanup. Alongside it I am removing a redundant `using PlatformService.Internal;` from a file that already sits in that namespace. A test only needs to confirm that notifications and responses still reach the bridge handlers with the same type, callId and data values.